Filter parameter substitution breaks when one parameter's name is a prefix of another's. For example, "?Name" gets replaced inside "?NameX", which corrupts the filter. Each placeholder should be replaced by its own parameter's value, so filters with similarly named parameters come out correct.

For each entry in filterDictionary, the code walks parametersCollection in collection order. It builds "?{parameter.Name}" and does a plain text replacement whenever the filter contains that token. Nothing checks token boundaries, so if "?Name" is handled before "?NameX", the shorter token consumes the front of the longer one and leaves a stray "X" behind. The existing comment already admits this. I could do boundary-aware matching with a regex, but the simpler fix is to process longer names first. Once "?NameX" has been replaced, a later "?Name" pass can't match inside it. I'll cast the collection with Cast<Parameter>() and order by name length descending, treating a null Name as length 0. The loop body and the Contains check on filter.Value stay the same, so I only need to update the comment.

One caveat: a substituted value could itself contain text that looks like another token. The ordering doesn't change that. A test should declare "Name" before "NameX" in the collection and check that both placeholders resolve to their own values.